The settings menu template selector stores its two cached templates in fields spelled "basicItemTemple" and "navigableItemTemple", a typo for "Template". Related template selectors have names that don't match the templates they hold. These names are misleading and make searching harder. Rename them so each name matches what it holds, with no change in behaviour.

SettingsMenuItemTemplateSelector builds two DataTemplate instances once in its constructor, one for BasicSettingsItemTemplate and one for NavigableSettingItemTemplate. OnSelectTemplate hands back the navigable one for an ActionMenuItem and the basic one for anything else. The logic is fine. Only the private field names are wrong: "Temple" where "Template" was meant. In CheckListTemplateSelector, the field holding MultipleChoiceTemplate is called multipleOptionsTemplate, which doesn't match the type it wraps. I'm fixing that one at the same time, renaming it to multipleChoiceTemplate, since it's the same kind of naming drift.

These are private readonly fields, so the rename stays inside each class. No bindings or callers depend on them. I'm leaving the type name NavigableSettingItemTemplate (singular "Setting") as it is, because renaming a type would reach other files and XAML. The selection rules, including SingleChoice and MultipleChoice sharing one template, stay exactly the same. No new test is needed. A build proves the references are consistent, and any existing selector tests should still pass unchanged.